Across the serial file-transfer code, values that are already strings are converted to strings again before use: port names, exception messages and listed port names. This clutters the code and hides intent. The wanted outcome is cleaner string handling with identical messages and displayed text.

Right now the form sets com.Text from serialPort1.PortName.ToString(), fills listBox1 with port_name.ToString() for each entry from SerialPort.GetPortNames(), and builds its error box text from a.Message.ToString(). PortName, Message and the elements of a string array are all already strings, so each ToString() call only returns the same string. The calls do nothing except add noise and suggest the values might be some other type. The same pattern appears in the transfer class, where the error field and several MessageBox texts use Message.ToString().

I'm simply dropping the redundant calls rather than adding helpers or wrappers. The behaviour stays the same: concatenation with "Error:" and the other prefixes gives identical text. Message, PortName and the array elements are probably never null in practice, but if one were, the old call would throw a NullReferenceException and concatenation would not. That is no loss. I'm applying this to both files together so the style stays consistent. No new test is really needed. A quick check that the port list, the com label and the error dialogs still read the same is enough.